Calls to Javi.Poruka pass bare integers (1, 2, 3) for the message kind. A reader cannot tell from a call which kind of dialog a number means. Make every call state its kind by name (information, warning, question) so the code reads clearly and wrong codes are harder to pass.

In this form, the missing previous-year book calls Javi.Poruka with 2 and then closes the window. When all balances are already carried over, it calls Javi.Poruka with 1 and closes. From how the codes are used across the project, 1 is probably information, 2 a warning, and 3 a yes/no question, since one caller compares its result to DialogResult.Yes. Nothing at the call site says so. I want named Poruka values: Informacija, Upozorenje and Pitanje.

Each call maps one-to-one, so each dialog keeps its kind. The message text stays as it is. The Poruka type and the Javi.Poruka signature live elsewhere and still need a look, to confirm the names map to the same icons and buttons as the old numbers. Every other caller moves together, including the question call whose DialogResult check must keep working. Some calls may use a warning where information fits better, such as the "povrata arhive je završen" notice. I keep that as it is, because this work changes names only. A test should check that each named value shows the same icon and buttons the matching number showed.